When another visitor turns a shared podium model, only their first turn shows up on everyone else's screen. Every later turn in the same drag is dropped, so the model stays frozen at that first pose until the drag ends. Remote viewers should follow the navigating visitor's rotation throughout the drag, while turns from someone who starts navigating later are still ignored.

In PodiumModelViewSynchronizer's receive path, the earlier branches handle a remote navigator taking over. That means clearing _localNavigatingNow and blocking the local interactor. Any message those branches do not catch hits a bare else that returns before _nextRemoteRotation is read. This probably means that once a remote navigator holds the podium, their continuing rotation packets fall into that else and are discarded. The model then only moves on the packet that started the navigation. I want the early return only for a sender whose timestamp is greater than _sharingNavigatingTimestamp, since that is a later claimant. Packets at or below the stored timestamp should fall through and update _nextRemoteRotation. I keep the timestamp comparison the code already tracks rather than adding a sender identity, which keeps the wire format unchanged. Equal timestamps, the normal case for a single navigator's stream, are followed.

For the test, I make StandTests' Turn helper take an angle, defaulting to 90, and build the quaternion with Quaternion.Euler instead of hardcoded components. After the navigator takes over and the model reaches about 90 degrees, anna sends a 180-degree turn with an older timestamp. The test should pin down that the model approaches 180 within 60 degrees. The existing release with a zero timestamp should still unblock the model.